When a book is filled from a template, the reader cannot use that template's fonts, because the book keeps only the copied pages and settings and forgets which template they came from. Books filled from a template should open in the reader with that template's fonts.

The template-filling method on Core builds a fresh BookData from the template, with CannotEdit taken from template.ReadOnly and the pages copied into a new dictionary, and then saves. After that, nothing links the book to the Template object. The reader needs the template's font settings, so I keep a reference: a nullable Template property with a public getter and a private setter, assigned from the template-filling method just before Save. I keep it out of BookData because it only has to be there for the reader at runtime. It is probably not restored after a reload, so the reader has to accept a null and use its default fonts.

Separately, Init gets isMagic = false as a default, so callers creating plain books can leave it out. Call sites probably don't need changes. A test should fill a book from a template and check that Template is that same instance, and check that a book created only through Init has a null Template.